In the touch-control scripts, several local variables have names that misdescribe what they hold. A bar's current value is called "Delta", a touch position "pointA", and a per-frame steering increment "Damper". Rename them to match what they actually are, so readers stop misreading the sensitivity and steering logic. Behaviour must not change.

In OnProgressBarChange, the local Delta is read straight from UIProgressBar.current.value. It is the slider's absolute position, not a change between two readings. It is then mapped piecewise. At or below 0.5 it lerps 10 to 17 with Delta * 2. Above that it lerps 17 to 30 with (Delta - 0.5) * 2. The result goes into GameManager.Instance.RotationSensitivity. The name "Delta" suggests an incremental step, which is wrong here. I'll call it BarValue. I'm leaving NewSensetivity alone despite its spelling, to keep this change to the one misleading name.

The same kind of issue sits in the steering wheel, where pointA is really the touch point. It also sits in the accelerator button manager, where Damper is a per-frame turn step rather than anything that damps. I'll rename those to TouchPoint and TurnStep at the same time. Every rename is local to its method, so nothing outside needs updating. Existing tests should pass unchanged. One worth pinning down is that the sensitivity mapping still gives 10, 17 and 30 at bar values 0, 0.5 and 1.